The "YouTube playlist as link" action builds the watch_videos address and opens it straight away, leaving nothing on disk. Make it write an internet shortcut file that opens in the browser, as the other playlist actions do, so it can be kept and checked.

Today Playlists_CreateYoutubePlaylistAsLink collects the video IDs from PlaylistIndices through GetYouTubeVideoIDFromDatastring. It joins them with commas onto the watch_videos address and passes that string to OpenProgram_LocalOrWeb. The result exists only as a launched URL. The order the playlist set cannot be read back anywhere, which breaks the pattern the other create buttons follow of writing a file into the app folder. A test checking that the IDs keep their order has nothing to read.

I'll build the same address and hand it to PlaylistWriteAndOpen as the body of youtubeplaylist.url: an [InternetShortcut] section with a URL= line, ending in a newline. That helper probably already writes and opens the other playlist files, so no new plumbing is needed. Opening a .url file still sends the user to the browser. A test should confirm the file holds the IDs in playlist order, for example "second" before "first".